When a big-head king "hero_omit" message arrives, the battle HUD's maximum-hero number and the active right-hand counter slots follow the maximum carried in the message. That can disagree with the maximum the rest of the view works with. The displayed maximum and the visible slots should always match that value, so players see a consistent count.

In the hero_omit branch, havNumber gets its sprite from data.BigHeadKingNum. maxNumber gets its sprite from data.MaxHeroNum, and the cached maxhero is compared with and set from data.MaxHeroNum. When the value changes, the loop over three bigheadright slots turns on only those with an index below maxhero. The rest of this view probably works from maxHeroNum, a value already in scope here. When the message's MaxHeroNum differs from it, the red number and the slot count disagree with everything else. The fix is to use maxHeroNum in all three places, the sprite, the comparison and the cache. Changing only one would let the number and the slots drift apart.

The change-only re-toggle stays as it is. A value above three still shows at most three slots, since the loop bound does not change. The sprite lookup still needs a "redNumber_" asset for every value maxHeroNum can take. A test should send hero_omit with a MaxHeroNum that differs from maxHeroNum and check that both the sprite and the active slots follow maxHeroNum. It should also check that a repeat message with the same maximum does not toggle the slots again.